The FX window-barrier option wrappers read and write their monitoring-window dates through differently named calculator members: WindowStart/WindowEnd here, and other spellings elsewhere. After the calculator library update, this file should build against the updated library and keep exposing the same window start and end dates.

In this wrapper, the WindowStartDate and WindowEndDate getters take m_calculatorLock and return m_calculator?.WindowStart or m_calculator?.WindowEnd, falling back to DateTime.MinValue when there is no calculator. The updated calculator library appears to use one pair of names, WindowStartDate and WindowEndDate, across the window-barrier calculators. The sibling wrappers are being moved to that same pair from StartDate/EndDate, WindowStartTime/WindowEndTime, StartMonitorDate/EndMonitorDate and the AnalysisDateTime contract fields. So I only need to rename the member accessed in each getter. I'm not adding casts or adapters. Null handling and locking stay as they are: no calculator still reads as DateTime.MinValue.

The calculator type probably moved into elbeRen.FX.Barrier.European, so I add that using, as two of the siblings do. The setters are out of view and still need a check: if they assign to WindowStart/WindowEnd, they need the same rename. A test should set both window dates on a wrapper that has a calculator, read them back, and confirm that a wrapper with no calculator returns DateTime.MinValue.